When a property editor hands the custom combo field (the one that opens an arbitrary control instead of a list) to a property grid's drop-down window, the field arrives collapsed. The user sees only the text and the button, and has to press the button to get a second pop-up on top of the first. The field should instead open straight away with its control placed under the text, sized to fit. When that window closes, the field should report a possible value change and clean up, just as it does when its own pop-up closes.

Today ComboBoxСЛюбойХренью always starts collapsed. Раскрыть creates the control (Хрень) through the создатьХрень event if none is set, puts it in a ToolStripDropDown under the field, and on close it detaches the control from the popup, disposes the popup, raises ValueChanged and, if it created the control, removes it again. When a property editor places the whole field into the drop-down window, that window is itself the drop-down. So the field's own pop-up is redundant and clumsy: it takes a button click and gives a pop-up inside a pop-up.

I need a way to detect that case without changing callers. The useful signal is the parent. Inside that drop-down window the field's parent is probably a Form, while in a normal layout it sits in some container. So I override OnParentChanged. When the parent becomes a Form and the field is not already open in place, I expand it there. When the parent goes back to null, which is probably what happens when the editor's window takes the control away, I collapse it. I could add a public flag for editors to set, but the parent check works with existing editors unchanged. It is a heuristic, and I should still check that no regular form hosts the field directly, because such a field would then open in place too.

Expanding in place reuses the create-on-demand logic. If no control results, I simply stay collapsed. Otherwise I hide the button, dock the text box to the top, put the control under it at full width with left/right anchoring, and make the field's height follow the control through its Resize event. Collapsing undoes all of that: it unhooks Resize, removes the control, docks the text box back to Fill and shows the button. It must also raise ValueChanged and delete a control it created, exactly as closing the popup does. So I pull that tail of the popup close path into a shared private method that both paths call. A new flag records the in-place state, and Раскрыть must return early while it is set, so a stray call cannot move the control into a popup.

A test should host the field in a Form and check that the control is a child placed under the text. It should check that the button is hidden and that the height equals the text box height plus the control height, and that it follows when the control is resized. Removing the field from the form should raise ValueChanged once, bring the button back, and remove a control that создатьХрень made. Calling Раскрыть while open in place should do nothing.